Choosing the DirectEMAIL export option never sends an email. The export dialog is skipped for that option, so the email step never runs. DirectEMAIL should send the email on its own, without the user having to confirm anything.

Right now `fse.ShowDialog()` is called only when `_ExportTo` is not `ExportOption.DirectEMAIL`. The existing comment says it plainly: the handler is wired up, but the dialog never appears, so nothing is sent. The email is sent from the dialog's Closing path. For DirectEMAIL the dialog confirms itself once its query returns, so it has to be shown for that self-confirm to fire. One option is to move the send logic out of the Closing handler and call it directly for DirectEMAIL. That would duplicate the worker setup. Showing the dialog for every option is the smaller fix and keeps one send path.

The completion handler still skips the icon reset and the message for DirectEMAIL, because by then the dialog has closed. I only need to reword that comment. It's worth checking that the self-confirm does close the dialog and doesn't leave it hanging when the query fails. A test should check that DirectEMAIL sends exactly one email and shows no completion message, and that the other options behave as before.